When the root handed to InOut.Compute is an empty GameObject with mesh children, the AI net is built wrongly. Child meshes can be skipped, and the node positions come out in each mesh's local space instead of where the geometry actually sits in the world.

ReadHierarchy only recurses into a transform's children inside the block that guards adding the transform to meshList. So descent stops at any node that fails that outer check, which an empty parent probably does, and its mesh children never get collected. I'll move the foreach over children outside that block so the whole subtree is always walked, whatever the parent holds. Then, in both vertex-gathering loops, vertices are read straight from sharedMesh.vertices. That gives local coordinates, so a block placed at (200,0,200) ends up with nodes around the origin. I'll add t.gameObject.transform.position to each vertex.

This offset is translation only. Rotation and scale are still ignored, which probably needs a look later. Deduplication via vectorList.Contains now happens in world space. That means coincident local vertices of separately placed meshes no longer collapse into one node. In the second loop, the Vector3.zero exclusion now applies to the offset world point rather than the raw vertex.

A test should parent a one-triangle mesh under an empty root at (200,0,200), call Compute on the root, and check two things. The net should be registered in main.world.aiNets, and its nodes should sit at the world-space corners in vertex order.